On Linux, the launcher stops noticing when a program it starts, such as the game, has ended. Once the window and its web page are up, anything that waits for a started process to exit waits forever, so play never finishes and the launcher never picks up afterwards. The launcher should again see every process it starts come to an end, as it does on Windows, while still showing its window normally.

Today the LinuxHost constructor builds the PhotinoWindow straight away and does nothing about SIGCHLD. .NET sets its own SIGCHLD action only when it starts its first child process, and that comes after WebKit has started its processes. By the time the launcher runs the game, GLib's action is in place instead, so .NET's process machinery probably never reaps the child and never reports its exit. My plan is to make .NET set its action early, before the window exists. A do-nothing PosixSignalRegistration for SIGCHLD does that, and I keep the registration in a field for the window's life so .NET keeps its action. Right after that I read the current action through libc sigaction into a byte buffer. The struct is 152 bytes on x86-64 Linux, and I allow 256 so the layout never matters.

Putting the action back right after the window is built would probably be too early, because WebKit may not have started its processes yet. The page's first message in OnMessage shows they are running, so I restore the saved action there. A flag keeps this to once, and it is set only if sigaction returns 0, so a failure is retried on the next message. One point still needs a look: whether WebKit's own child handling suffers once GLib's action is replaced. A test should start a child process from the Linux host after the page has loaded and check that its exit is seen.